The SD scan utility's drive-check code has accumulated noise that makes compiler and analyzer output hard to read. Several command-builder methods declare a local from their argument and never use it. Offset and size constants are wrapped in casts to int that appear to add nothing. Similar clutter exists in the trace setup and the main form's button image handling. I want this code tidied so that warnings point at real problems and the reads of signature and NVMe product names are easier to follow. Nothing observable may change: the same bytes are sent and the same product names are returned.

Three builders, CreateDataForDriveCheck1, CreateDataForNvme and CreateDataForScsiInquiry, each begin by casting their object argument to DriveCheckCommandParam1 and storing it in a local named param. Nothing after that line uses param. Each method then allocates a buffer of MemoryMappedFileConfig.DataArea1Size bytes and fills it without touching the argument. Further down, the signature reader checks whether the 16 bytes starting at ReadSDSigunatureCommandInfo.Data4OffsetProductName are all 0xFF. It writes every index as an explicit (int) cast of that constant, bare or plus 1 to 15. If all 16 are 0xFF it sets ProductName to String.Empty; otherwise it decodes the bytes as ASCII and trims trailing NULs. The NVMe reader decodes ReadNVMeCommandInfo's offset and size the same way, also with (int) casts.

The unused locals are plain dead code and cause warnings. The casts add visual weight to a condition that is already 16 lines long, which makes it harder to see that the comparison is uniform. I plan to delete the three param lines and drop the casts around the offset and size constants. I will leave the shape of the 16-way comparison alone. Folding it into a loop or a LINQ All call would read better, but it would change structure rather than just remove noise. I would rather keep this change trivially reviewable.

Dropping the casts is only valid if these constants are already int. Encoding.ASCII.GetString takes int arguments, so the cast-free calls would not compile otherwise. Indexing would be less strict, since C# also accepts long or uint indices. I still need to confirm the declared types of Data4OffsetProductName and Data4SizeProductName in both info classes. If either turns out to be an enum or a wider type, the cast has to stay.

Removing the param cast is not perfectly behavior-neutral. Today a non-null argument of the wrong type throws InvalidCastException at entry; after the change it would be silently ignored. A null argument casts fine today, so nothing changes for null. I need to check the callers that hand these delegates their argument and confirm they always pass a DriveCheckCommandParam1 or null. If some caller relies on the exception, I would rather learn that now than drop the check unknowingly.

The same kind of cleanup applies elsewhere. In the trace setup, fileNameStr is initialised to string.Empty and then assigned straight away, and a second local named fileName merely copies it. Both collapse into one initialised variable. In the form code, the Resources image properties are cast to Image even though they probably already return that type, so those casts can go too. That includes the designer-style initialisation of StartButton. I will keep the backup-before-listener order and the directory creation exactly as they are.

For tests, the byte buffers built by the three CreateData methods must be unchanged, compared against the current output for a representative argument. For the signature path, one case puts 0xFF in all 16 product-name bytes and expects an empty ProductName. Another case sets just one of those bytes, including the last at offset plus 15, to some other value and expects the ASCII decode with trailing NULs trimmed. The NVMe path needs a buffer with a padded name, checking that padding spaces survive and only NULs are trimmed.